The item tooltip has no way to show a reward directly. Callers must unpack its icon, name, count and quality themselves. The element setter also takes a raw int where callers already have the element enum. Reward windows such as sweep results and element-level reward choices need a tooltip for each reward.

Today ItemToolTips has a general ShowItemTips overload that takes a parent, a pivot, an icon, a name and two text lines. It also has SetQuality and a SetElement that takes an int. Callers like UIMobGroup cast card.ElementID to int only to pass it on to GetElementIcon. The new reward windows hold RewardStruct values. I want one overload that takes a RewardStruct and fills the tip from it: the icon from uniformData.IconID, the name from itemName, "x" plus count as the second line, an empty description, and then SetQuality with the reward's quality. The reward's uniformData can be null, so in that case I pass an empty icon string rather than letting it throw.

I'm changing SetElement to take ElementType so the cast disappears. UIMobGroup then passes card.ElementID directly. GeneralDefine.GetElementIcon probably needs an ElementType overload too, which still needs a look. Any other callers of SetElement must be updated. A test should check that a reward with null uniformData shows a blank icon, the "xN" count and its quality.